In the Settings menu, "Confirm texture deletion" does not remember its own state. Clicking it saves the tooltip setting and switches the form's tooltips on or off. After a restart, the item shows whatever the confirmation setting held before, and the tooltips have changed instead. Each Settings toggle should store only its own setting, so the next start shows exactly what the user chose, and clicking again should undo it. We also want proof, across real restarts, that File > Exit appends the session log and moves it aside once it grows past 2,500,000 bytes.

The ToolStripMenuSettings_ConfirmTextureDeletion_Click handler flips the item's Checked state. It then writes that state to My.Settings.AIAE_ShowTooltips and sets ToolTip1.Active and StatusStripAIAE.ShowItemToolTips from it. At start-up the item is read from AIAE_TextureDeleteConfirmation, so the click and the start-up read use different settings. The choice never reaches the setting that decides the checkmark next time, and as a side effect the tooltips change. The probable cause is a handler copied from the tooltip toggle and never fully adapted.

The fix is for the handler to write AIAE_TextureDeleteConfirmation and stop touching the tooltips. I could instead make start-up read AIAE_ShowTooltips for this item, but that ties two unrelated preferences together. Tooltips belong to their own toggle. The other toggles, ToolStripMenuSettings_CFGAutoBackup and ToolStripMenuSettings_StrictModelMode, still need a look to confirm that each writes the same setting start-up reads. The same mistake may have been copied there.

A test inside the test process cannot show persistence. Saving My.Settings, exiting through File > Exit and starting again only happen in a real process. So I start the program under mono in a process of its own, passing select= for an aircraft, click= for the toggles, and a final start argument. I expect Program.vb to handle these, click the items, then click File > Exit, writing a state file with checkedAtStart and checked. The test waits up to 90 seconds for the process to end. I compare the results without caring what the settings held beforehand. The toggles should be checked exactly where checkedAtStart was not, which is the symmetric difference with the toggle list. The second run's checkedAtStart should equal the first run's checked, and clicking again should restore the first run's starting set.

For the log, I clear the log folder and fill AI-Aircraft-Editor.log with exactly 2,500,000 bytes. Exactly that size is not past the limit. Loading the aircraft adds the model's lines, which pushes it over, so select= matters. After the first exit there should be one archived log named with a yyyy-MM-dd_HH-mm-ss stamp, larger than 2,500,000 bytes and therefore holding the session's lines. The live log should be gone. After the second exit a fresh log should exist, under the limit. The archive count should still be one, so a small log is never archived and old archives are kept. Whether the exit path already does all this still needs checking against the test.